In the manufacturing scheme editor, step numbers get out of order. Deleting a step leaves a gap in the numbering. Copying a step adds the copy at the end with the same step number as the step it was copied from, so two rows share a number. After deletes and copies, the steps should always be numbered consecutively from 1 and match their order in the list.

Right now the delete handler removes the node with DeleteNodeByData and then removes CurrentDataRow from ManufacturingSchemeItems. After that it clears CurrentNode and leaves every remaining StepIndex as it was, so a gap appears. The copy handler makes the new item with ToClone, sets its name and appends it to the list, but ToClone copies StepIndex along with everything else. The comment says up and down already renumber, so delete and copy are the only two operations that break the numbering. The other editor with the same delete and copy logic needs the same fix.

For delete, I renumber the whole list from position to 1-based index and then call RefreshNode(false) so the tree shows the new numbers. I keep the existing order of operations, because the list removal still reads CurrentDataRow. For copy, the item goes at the end, so setting its StepIndex to Count + 1 before adding it is enough. Deleting the only item leaves an empty list. A test should delete a middle item and check that the numbers run 1..n with no gaps, and should copy an item and check that the copy gets n+1.